In a development build the cheat menu (more coins, max level, forced symbols, skip bonus) does nothing for someone playing a real machine. Machines always run their normal spin service and never show the menu, so it only ever works when a test wires it up by hand. Testers need it on every machine in development builds, acting on the machine's own player and spins. Skipping a running bonus should close it and go on to the bonus-win screen. Release builds must behave exactly as they do now.

The test file builds the debug setup itself. `DebugService` loads the machine's `MachineConfiguration` prefab, makes a `MachineData`, and picks `DebugCascadingSpinService` for a CASCADE machine or `DebugSpinService` otherwise, then calls `setPlayer`. `OpenDebugMenu` passes that service to `DebugMenu.Create` with a detached `Player` and a stub skip action. Its doc comment says "as Machine chooses", but the machine makes no such choice. When it sets up its spin service it only checks `MACHINE_TYPE == MachineType.CASCADE` and otherwise uses the normal services. So the toggle, button, skip and free-spin tests exercise a menu no player can reach, and a skip that counts calls proves nothing about a bonus actually closing.

The fix belongs where the machine picks its service. When `Debug.isDebugBuild` is set, the machine takes the debug service with the same cascade rule. It creates the menu over that service and its own `player`, with `closeBonusScreen` as the skip action and `MACHINE_TAG` for the tag, and parents the menu to the machine's transform. The parenting ties the menu's lifetime to the machine and lets it be found as a child. Putting the debug check ahead of the cascade check and turning the old test into an `else if` leaves the release path untouched.

I considered keeping the test helper and adding a separate component that swaps the service in later. That would repeat the cascade decision in two places and risk the menu acting on a different player than the machine's. I also considered leaving the isolated tests as they are. They would keep passing while the real wiring stays missing, which is exactly how the current gap went unnoticed.

Some details need checking. The old helper called `setPlayer` on the service, and I still need to confirm that the machine's later setup does the same for the debug service. Otherwise the coin and level buttons would change a player the spins never see. Skip must route through `closeBonusScreen` so the normal end-of-bonus flow runs, not a shortcut that leaves the bonus object alive. The menu's skip button should stay hidden until a bonus is actually running. Cascade machines must still get the cascading debug variant.

With the real wiring in place, I replace the four isolated tests with one end-to-end test. It sets up a player at level 5 with 100000 coins, turns on `Debug.isDebugBuild`, opens a machine through `ScreensTests.OpenMachine`, and finds the `DebugMenu` among its children. It reads the machine's private `player` through `ScreensTests.Field`. After clicking `MoreCoinsBtn` and `MaxLevelBtn`, the balance should be 125001 and the level 15. The skip button should still be hidden at that point.

Then the test clicks `BonusToggle`, seeds `UnityEngine.Random` with 1 and presses the machine's own spin button. Within 15 seconds the skip button should appear while an `AbstractBonus` exists. After `SkipBonus`, no `AbstractBonus` should remain, the skip button should hide again, and a `WinBonusScreen` should be present, with no engine exceptions throughout. The end-to-end test no longer checks the symbol-flooding toggles one by one or the free-spin wild carry-over, so those lose their isolated tests. Whether `isDebugBuild` gets reset between tests probably needs a look in the fixture, so that later tests do not silently run in debug mode.